The variable that holds the executing assembly's location is called `currentDir`, but it holds the full path of the DLL file, not a directory. That misleads anyone reading the browser-assembly copy logic. It should be named for what it actually holds.

In the browser-assembly copy block, `Assembly.GetExecutingAssembly().Location` is stored in `currentDir`. It is then wrapped in a `FileInfo` as `dllFile`, and the real directory is taken from `dllFile.Directory`. So the name describes the wrong thing, and a reader could easily pass it straight to `Path.Combine` as if it were a folder. I'll rename it to `assemblyPath`. The same mislabel appears in the uploader lookup (`currentDir`) and in the settings loader (`directory`), and I'm using the same name there so all three read alike.

This is purely a rename. The null check, the `FileInfo` construction, the logging and the directory handling stay exactly as they are, so behaviour does not change. No new test is needed beyond the existing build and any tests that already cover the copy path. I only need to make sure every use inside the block is updated.